The mount ride check both decides whether a ride is refused and tells the rider why, in a single step. Other code now needs the same verdict and the same reason line without a message popping up on anyone's screen, for example to show the reason somewhere else or to check a ride when no rider is involved. The decision and its wording should be available on their own, while the existing check keeps telling the rider exactly what it tells them today.

Today `Blocked(Sadle, Humanoid, bool)` runs all of the ride gating in one method. With `alt` set it lets the ride go at once. If the mount is not ridden here, it messages `mounts_not_ridden` with the mount's hover name. Otherwise it asks `RideGateMath` for a verdict and messages `dragonride_off`, `mounts_size_off` or `mounts_off` depending on the result. Every refusal is tied to `user.Message(MessageHud.MessageType.Center, ...)` behind a null check on `user`, so nothing can get the reason string without also showing it to the player.

I'll move the logic into `Refused(Sadle, bool, out string why)`, which returns the same verdict and fills `why` with the localized line, leaving it null when the ride goes. `Blocked` becomes a thin wrapper: it returns false when the ride is not refused, and otherwise messages a non-null user and returns true. I'm splitting it like this rather than giving `Blocked` an extra "don't message" flag, because callers get the text and choose how to show it. That also keeps the messaging in one place.

While I'm in there, the dragon branch will reuse the `mount` local instead of calling `sadle.GetCharacter()` twice. It keeps the empty-name fallback when there is no mount. The `RideGateMath.Ride` member meaning "allowed" is being renamed to `Go`, so this comparison follows that rename. Any other uses of the old name elsewhere still need a look.

A test should pin down a few things. With `alt` true, the result is false and `why` is null. When the ride is refused, `why` holds the right key for each verdict. Whatever `Blocked` returns should match `Refused`, and it should message only when the user is non-null.